When a project is switched from a Q series CPU to an R series CPU through the Change PLC Series menu, the logging settings can keep a file type or memory type that the R series logging type page does not offer. Such a project then fails the R series consistency checks, and the user sees errors they did not cause. After the series change, every logging setting should hold values the R series accepts. Values outside what the R page offers should fall back to that page's defaults, binary file on the SD card. The converted project should save, reopen and pass all R checks.

The series change goes through a check object chosen by PLCSeriesCheckBase.GetPLCSeriesCheckObj(). When the target is an R CPU, that object is PLCSeriesCheckToRCPU. That class already overrides CheckLoggingIntervalData and probably the other Check* methods. It does not override SetAllSettingDataDefault, which is the hook that resets settings after a series change. Whatever the base version does probably leaves a Q-era FileType or MemoryType alone, and the R checks later reject it. A project converted from Q therefore fails validation even though the user changed nothing.

I'll override SetAllSettingDataDefault in PLCSeriesCheckToRCPU. It walks LoggingSettingDataArray and skips null slots. FileType should stay as it is if it is Binary or Unicode and otherwise become Binary. MemoryType should stay as it is if it is SDCard or FunctionMemory and otherwise become SDCard. I could reset every setting to full defaults, but that would throw away choices that are already valid for R. Here I only fix the two fields the R page limits. The beforePLCSeriesNo parameter isn't needed for this rule. I still need to check whether the base implementation does other resets that this override now bypasses. If it does, I should call it as well.

Edge cases: null entries in the array must be skipped. Settings that already use Unicode or function memory must come through unchanged. Fields other than these two should not be touched here. Whether other fields also need R defaults is a separate question, and the test should expose that.

The test drives the real flow. It initialises the form as QCPU, creates a new project, adds a setting with one word device (W10, Int), and invokes menuChagePLCSeries_Click. It asserts that IsRCPU() is true, saves to a temp .LMD file, and reopens it through openProjectProcedure, expecting "SUCCESS". It then checks that the setting has Binary and SDCard, that GetPLCSeriesCheckObj returns PLCSeriesCheckToRCPU, and that none of the R checks report an error: type, interval, setting array, trigger, output, save, and extended forwarding. The temp file is deleted afterwards. The test needs a using directive for the PCSeriesCheck namespace.